Per-user settings for the scheduled grid are never saved when the user's registry key already exists. The key opens read-only, so SetValue does nothing. Settings saved for the current user should persist across runs. Machine-wide settings must still load for users without administrator rights.

When the settings key is opened rather than created, both branches use OpenSubKey with only a path. That form opens read-only. If the key is present, HaveValidKey reports true, but writing through a read-only RegistryKey fails. So the user's changes are lost, or the write throws; which of the two depends on how SetValue handles the write, and that still needs a look. For the current user I pass true as the writable argument. The user owns that hive, so this should succeed.

I am not doing the same for LocalMachine. A writable open there fails without administrator rights, and that would stop ordinary users from even reading the machine-wide settings. The missing-key case stays as it is: OpenSubKey returns null, HaveValidKey is false, and SetValue does nothing. I am updating the comment to explain why the two branches differ.

A test should pre-create the per-user key, open the settings, write a value, reopen, and check the value reads back. The LocalMachine branch needs no test for write behaviour, since it stays read-only. I should also check whether SetValue catches write exceptions, since that decides what the all-users path does on a write.